For ESGen2 devices, schedules are being attached to the wrong relays. Once any relay has a schedule, it reports every ESGen2 schedule on the device, including ones that only target other relays. Each relay should list only the schedules whose SmartRelaySettings set a control mode for that relay. Separately, the settings builder throws when a device has no SettingsV2, when a schedule has no SmartRelaySettings, or when the version info is missing while mapping the smart relay. These cases should be treated as "nothing to map", not cause a failure.

In the ESGen2 branch, the builder filters the device's SettingsV2 schedules down to current-or-future ones that set at least one of Relay1ControlMode through Relay4ControlMode and have both UTC start and end. It then walks them. Inside the loop each schedule becomes a key/value pair and is appended to one `scheduleList` declared outside the loop. For every relay whose control mode is set, `schedulesByRelayId[n]` is pointed at that same list object. So every relay key that exists shares a single list that eventually holds every schedule processed. A schedule meant only for relay 2 also shows up under relay 1 if relay 1 has any schedule of its own. That cross-contamination is the main bug.

The fix is to give each relay its own list and add a schedule only to the lists of relays it actually controls. I considered creating a fresh list inline in each of the four `if` blocks, but that repeats the same lookup-or-create logic four times. A LINQ regrouping of the filtered sequence by relay would also work, but it would restructure code that builds the key/value pair once per schedule. A small static helper taking the dictionary, the 1-based relay number and the pair keeps the four `if` checks readable. The dictionary is typed with `IEnumerable` values, so the helper must cast back to `List` to append. That cast holds only because the helper is the only place that creates those entries, and I'll keep it that way.

Behaviour that should stay unchanged: a relay with no matching schedules still gets no key. Schedules keep the order the filtered sequence yields them. A schedule that sets several relay control modes now appears once in each of those relays' lists, as separate entries in separate lists rather than through aliasing.

The null handling is the second part. The early exit reads `dto.Desired.SettingsV2.ScheduleSettings`, which throws when SettingsV2 is null, even though the next statement already uses `?.` on it. Making the guard null-conditional lets it `yield break` cleanly. In the relay-mode filter, `SmartRelaySettings` is dereferenced without a check. A schedule whose desired settings lack smart relay settings should simply be filtered out, so `?.` on each of the four checks is right. The loop body already uses `?.` there. I'm not touching `DesiredScheduledSettings` itself. Whether `CurrentOrFutureScheduleESGEN2` copes with those shapes still needs a look. In `MapSmartRelay`, `version.SupportsSmartLoadControl` throws if `version` is null. Writing it as `version?.SupportsSmartLoadControl ?? false` short-circuits the `&&`, so `version.IsEmsAny` is never reached when version is null. The preceding branch condition may also touch `version` and is worth checking.

Nothing outside this builder should need to change, because the output shape is the same dictionary of relay number to schedule pairs. Consumers probably already expected per-relay contents. Any test fixtures that accidentally encoded the shared-list behaviour would need updating.

Tests should pin down the following:
- Two ESGen2 schedules, one setting only Relay1ControlMode and one only Relay2ControlMode, produce exactly one entry under relay 1 and one under relay 2, with no leakage either way.
- A schedule setting relays 1 and 3 appears under both.
- A device with null SettingsV2 yields nothing instead of throwing.
- A schedule with null SmartRelaySettings is excluded.
- `MapSmartRelay` with null version info does not throw.